Other code can set a control's ScreenWidth, IsVisible, IsRendered and IsEnabled on UIControlBehaviour, but outside code cannot read them back. Layout code also has no easy way to get a control's width-to-height ratio. Callers should be able to read these states and get that ratio directly.

Today UIControlBehaviour exposes ScreenWidth with a private getter, and IsVisible, IsRendered and IsEnabled with protected getters. Any outside caller can set them but cannot read them. MeshSize is already publicly readable, so the shape of the mesh is known, but each caller would have to divide x by y itself. I want to drop the getter restrictions so all four states become readable from outside. IsVisible and IsRendered stay virtual. Subclasses that override them probably declare a protected getter, and C# will reject that once the base getter is public, so every override still needs a check.

For the ratio, I'm adding a read-only computed property next to these. Storing a field would need updating whenever MeshSize changes, so computing it is simpler. The edge case is a zero MeshSize.y. Instead of dividing by zero, I return 1, which behaves like a neutral square. A test should check a normal ratio like 200 by 100 giving 2, and a zero height giving 1.